The comment controller, like the other blog controllers, never closes the data readers that the provider returns. Every comment insert or comment/count listing therefore leaves a reader open until garbage collection. Under load this can hold connections and exhaust the pool. Each reader the controller takes from the provider should be closed as soon as it has been read, including when reading throws.

Today `AddComment` takes an `IDataReader` from `viBlogDataProvider.Provider.AddComment`. It loops over every row to keep the last non-null first column as the id, then drops the reader without disposing it. `FillComments` and `FillCommentsCount` take a reader as a parameter, read every row into a list and return it, and they never close it either. If a cast like `(int)dr[0]` or a row mapper throws, the reader is leaked as well. I'll wrap each of these in a `using` block. In `AddComment` the reader is declared in the `using` itself. In the two Fill helpers I'll use `using (dr)` and return from inside it. That keeps the callers unchanged, because they pass the provider result straight in, and disposal happens exactly where the reader is consumed. The alternative is `try/finally` with `Close()`. It is more verbose and gains nothing, since `IDataReader` is `IDisposable`.

The behaviour of the controller stays the same. The id is still the last non-null value, 0 if none. Lists may still be empty. The cache is cleared after the insert as before. The same pattern is needed in the post, category, tag and settings controllers, and probably in other controllers that read provider results. Callers of the Fill helpers should probably be checked so none touches the reader afterwards. A test should use a fake reader and assert it is disposed after a normal read, after an empty result, and when a row mapper throws.